The 96-dpi pixels-per-millimetre factor is hard-coded as a bare literal in several places: the default scale, the preset-scale combo handler, and the code that picks the preset after loading a file. These copies can drift apart. Keep the value in one place so scale calculations and preset matching always agree.

Right now the number 3.7795275590551185 shows up as a literal in the `scale` field initializer. It also appears as a local `pixelsPerMm` inside the `cmbPresetScale.SelectedIndexChanged` lambda, and again as a local in the load path that matches `scale` against 10, 5, 4… times pixelsPerMm within 0.1 to pick `SelectedIndex`. If one copy is mistyped or changed, preset matching after a load would quietly fail to select the right entry.

I'll add one class-level `const double pixelsPerMm` with a comment saying it means pixels per paper millimetre at 96dpi. The default scale becomes 4.0 * pixelsPerMm, and I'll delete both locals so they don't shadow the field. The load code is probably a partial of the same class, so it should bind to the constant. I still need to check that it compiles there. The values don't change, so any test should only confirm that loading a file saved at each preset still selects the matching combo index.